The delayed pressure plate misbehaves in several ways. When a second trigger object, such as another crate, steps onto a plate that is already on, the plate and the wall it drives stop moving partway. When Dad leaves carrying the boy piggyback, the occupant count can end up wrong. For walls set to move in local space, the remaining-travel timing is measured in the wrong coordinate space. An empty trigger name is not handled the same way as no name. The plate should keep its move going, count its occupants correctly, and time local moves from local positions.

In the enter handler, any entry that is not the first activation falls into an else branch. That branch calls iTween.Stop on the plate itself and on movingObject before it handles Dad and the boy. So if a crate presses the plate and the wall is still mid-move when a second crate arrives, the wall freezes where it is. insideTrig still rises to 2, so nothing restarts the move. I'll run those two Stop calls only when isON is false. That way an extra body landing on a plate that is already on leaves the running tweens alone, and the stop-and-recompute logic still applies when the plate is off or turning off.

The distance timing has a second problem. dist is set once from the target position to movingObject.transform.position, and each dist2 is measured the same way. calc then scales intime or outTime by dist2 / dist. The targets are built from startingWall values plus the movingWall offsets. When localmove is set, those values are probably local coordinates, so comparing them with world positions gives wrong ratios, or huge ones if the parent is far from the origin. At all four sites I'll pick localPosition when localmove is true and position otherwise. The existing comment about a zero offset making dist zero still holds. I'm not adding a guard for that here.

The exit handler has a piggyback branch, used when hudBtns reports piggyback and piggyin is false. It decrements insideTrig once, but if the boy was counted as inside, his count stays behind. The branch then falls through into the general exit code, which decrements again. The general path also has a bonus decrement guarded by boyIn && piggy && !carrying. That fires for any collider leaving, not just Dad, and it never clears boyIn, so it can run more than once. My plan is this. In the piggyback branch, remove the boy's count and clear boyIn, then return at the end of the branch so the general path doesn't subtract again. In the general path, restrict the bonus decrement to DadWalk3 leaving and clear boyIn there too. I need to check that the later BoyWalk3 check, which also tests boyIn, still behaves once boyIn is cleared earlier. Probably it should simply not run in that case.

In checkIfOn, the condition is isON && triggerName != null. A string field left blank is probably an empty string rather than null, so a plate with no trigger name still passes that check. I'll use string.IsNullOrEmpty so that null and empty string are handled the same way, and update the comment to match.

Edge cases to think through: a plate that is already on and receives a Dad or boy entry should still run its parenting logic, just without killing the move. A plate turning off relies on the out-path computing dist2 before starting its own tween. That part is unchanged except for the coordinate space. With localmove false, every distance is identical to what it is now.

For a test, I'll place a plate driving a wall with movingWally 5, with crate and crate2 as triggers and triggerName empty. Send the first crate in, run partway, then send crate2. Assert that insideTrig is 2. After enough further time, assert that the wall sits fully at its raised target and the plate rests at its pressed height of -0.15. That pins down that the second entry no longer interrupts either tween. Further tests covering piggyback exits and a localmove wall under a moved parent would be worth adding as well.